In the idle scene, tapping the game view does nothing. It adds no tears, and it moves neither the tap mission nor the fever gauge. The skills' ad buttons and the nature-touch ad button are not hooked up to anything, so the ad mission can never advance through play. The idle game also loses progress when the player quits without pressing save. A tap on open ground should count once, and a tap on the HUD should not. Watching a button's ad should give that button's reward and count toward the ad mission. Both counts should survive a restart.

The mission tests currently reach past the game. They write `cry.tapCountForMission` (2500, 5000) and `Missions.adsManager.watchCount` (5, 3) directly, then check the gauges. That only proves the gauges divide a number. It does not prove that a real tap or a watched ad ever gets counted, and right now neither does. Once taps on the game view and the ad buttons are real, the tests should drive them the way a player would: `tap 960 540` in the middle of the screen, away from the HUD, and `press AdsManager ShowRewardedAd <slot>`. Otherwise they would keep passing even if the input path broke.

Driving real taps changes the expected numbers. Tapping thousands of times in a test is pointless, so I tap five times. The tap gauge (9) then reads 0.0005 instead of 0.25, which matches the ratio the old 2500→0.25 pairing implies. In the first test no ad is shown, so I drop gauge 13 from that assertion rather than assert a meaningless value. The tear, garden and other gauges keep their values.

The restart test should prove that both counts persist through save and load. I tap five times, then show one ad for skill 1. Before the ad, I unseal and use skill 1 and wait 32 seconds, probably so that its activation has run out and the ad is ending a real cooldown. After the restart, `watchCount` is 1, gauge 13 reads 0.1 and gauge 9 reads 0.0005. The other checks stay as they are: the tear mission index, the "30" text and gauge 3 at 0. A HUD tap must not count and a button's ad must reset its cooldown, but those belong in the skills tests, not here.